In stage mode, the in-game top bar still shows the normal run's score label and the dash ticket count. In a normal run, the stage number label stays on screen. All three labels hang directly off the top bar, so they ignore the panels that switch per mode.

Separately, the selected-mode marks on mode select have no image, and neither does the stage-mode flag on the main menu. Those marks and the flag show up as nothing.

Each mode should show only its own labels. The dash ticket count should hide along with the dash panel. The selection marks and the mode flag should render with their proper sprites.

Right now the host setup puts a fixed set of HUD objects straight under game.gameTopUI. That set includes mainScoreLabel, mainStageLabel and dashTicketLabel. _initGame switches gameTopNormal and gameTopStage, and dashPanel gets hidden as well. Because these labels are siblings of those panels rather than their children, switching a panel has no effect on them. The cleaner fix is to make the scene tree match what the panels are for, not to add per-mode toggles for each label. So I take these three out of the gameTopUI list and parent them separately. mainScoreLabel goes under gameTopNormal, mainStageLabel under gameTopStage, and dashTicketLabel under dashPanel. The existing panel switching then hides each label together with its panel. The panels themselves still go under gameTopUI first, which keeps the labels in the top bar.

The mode marks are plain objects with no sprite component, so they draw nothing. I add a UISprite to modeSelect.normalSelect and modeSelect.stageSelect with "ui_mode_selected". I also add one to ui.modeFlag with "ui_main_mode_stage". Attaching the sprite at setup is the simplest option, because whatever already toggles these objects should then just show or hide the image.

The labels' paths change with the new parenting, so tests that look labels up by path need updating. The stage label becomes gameTopStage/mainStageLabel. The stage test should also check that mainScoreLabel and dashTicketLabel are absent from the shown tree during a stage run. It should also check the reverse: a normal run started after stage runs shows gameTopNormal/mainScoreLabel and no mainStageLabel, which confirms the switch works in both directions. For the flag, the test should look for "mainPanel/modeFlag : ui_main_mode_stage" in the shown tree rather than checking activeSelf, and it should check normalSelect's sprite too. One edge case: dashPanel hides during a dash, so the ticket label becomes invisible while it still updates. The dash test should read game.dashTicketLabel.text directly instead of going through the visible-label lookup.